In RotationSkillcontroller, the field holding the position the rotation skill lerps from is named `t`. That name reads like a time or interpolation fraction, which is confusing in code that also tracks `startTime`, `durTime` and `fracJourney`. Rename it so its purpose is plain. Movement must stay exactly the same.

Right now `t` is set to the object's current position in two places: once in the setup block beside `startTime`, and again when the skill restarts, where `startTime` and `journeyLength` are reset too. It feeds `Vector3.Distance` to compute `journeyLength`, and it is the first argument of `Vector3.Lerp` toward `target` while `fracJourney` is below 1. So it is the origin of the journey. Calling it `t` in a method that computes a fraction is misleading, because a reader could take it for the lerp parameter. I'm naming it `startPosition`, which matches the `startTime` and `journeyLength` fields next to it. This is the same kind of cleanup as renaming `ir`/`il` to `rightSign`/`leftSign` and `speed` to `alpha` in the other scripts.

The field is private, so only this class uses it. Every read and write has to be renamed together: the declaration, both assignments, both distance calls and the lerp. No logic changes. Nothing new needs testing beyond checking that it compiles and that the skill still slides from where it began to (-6, 1, 0).